Placing or erasing a tile in the cube set sometimes throws a NullReferenceException instead of finishing the update. It happens when a direct neighbour of the edited tile matches none of the rules. Such a neighbour should simply be left as it is, the same way an unmatched target already is, while the other neighbours are still reshaped.

Separately, a cube set with no folder configured cannot find its result prefabs, even though they sit at the top level of Resources. With an empty folder, the result name alone should be loaded.

TestRay and TestRayEraser both start by asking TestSideRay for the target's match. When there is one, they take up to four direct neighbours from pp.cols2, cols4, cols6 and cols8 through pp.test. Each neighbour that comes back non-null is re-tested with TestSideRay, and Apply is called straight away with pp_ns.rule. TestSideRay ends in `return null`, which is probably its no-match path. So a neighbour whose new surroundings fit no rule gives a null pp_ns, and reading .rule on it throws. The throw stops the loop partway, so the remaining neighbours are never updated and the grid is left half-reshaped.

The outer call already treats "no rule for the target" as "do nothing", and TestRayEraser's doc comment says so. The fix that matches this is the same rule one level down. If pp_ns is null, I skip Apply for that neighbour and keep going with the others. The neighbour keeps whatever prefab it has. I considered two other options. One is to have TestSideRay return some default rule. The other is to make Apply accept a null config. Both spread the no-match case into code that other callers depend on, and Apply would then need to decide what a missing rule means. A check at the call site keeps the decision where the recursion is decided.

The guard is needed in all eight places, four in TestRay and four in TestRayEraser. The blocks are identical, so pulling them into one helper is tempting. I'm keeping the repeated shape for now so the edit stays small and easy to check against the existing structure. I'll extend both doc comments to say that an unmatched neighbour stays. In TestRayEraser, the DestroyImmediate ordering stays as it is, and the comment still explains why: the neighbours' rays must not hit the removed tile during this frame. The guard matters more in the eraser path, because removing a tile is exactly what can leave a neighbour with a pattern no rule covers.

The second problem is in Apply. It builds the path as folder + "/" + cc.result. With an empty folder that becomes "/name", which probably does not resolve in Resources. The result is a null prefab, and Instantiate then fails. When folder equals string.Empty, I'll load cc.result alone, and keep the joined path otherwise. The pool's GetItem has the same join and gets the same treatment, so both places resolve top-level prefabs the same way. A null folder still takes the joined branch, because the check compares only against string.Empty. That is worth a look if folder can ever be unset. The new name still starts with main, so neighbours' rays keep counting the replaced tile.

There is an edge case in the neighbour handling. Apply replaces the target, and a neighbour reached afterwards is re-tested against the new object. I'm not changing the order, so the target is still reshaped first and only direct neighbours are revisited. Skipping a neighbour does not affect the other three, because each block is independent.

A test should build a small layout where removing one tile leaves a neighbour with no matching rule. It should check that TestRayEraser finishes without an exception, that the unmatched neighbour keeps its original object, and that a matching neighbour on another side is still replaced. The same layout run through TestRay covers placement. A second test should set folder to empty with a prefab at the Resources root, and check that Apply instantiates it under a name of main plus the result.